The startup and crash-handling code in the launcher is very hard to follow because many of the members it calls have short, meaningless names: the logging helpers, the two application folders, the settings-reset helpers, the environment checks before relaunching, and the load-progress lookup in crash reports. Anyone reading or debugging startup has to open each callee to learn what it does, and the two folder properties are easy to mix up. I want these members to have names that say what they are, everywhere they are used, with startup, logging and crash reporting behaving exactly as they do now.

Today the launcher's entry point logs its version at info level, then writes the separator characters (only when they differ from '\' and '/'), two folder paths and the current directory at debug level through `ErrorReporter.lne`, reading the folders from `AppDirectories.nmp` and `AppDirectories.nmq`. Before relaunching it checks `!KeyFileReader.hmz`. The background initialisation calls `KeyFileReader.hqm(0, null)` and `KeyFileReader.hpn()` and evaluates `KeyFileReader.nnn` only for its side effect. Reset handling calls `ms.hkv()` and `ms.hkw()`. The exception handlers log through `ErrorReporter.lnn`, read `uk.kyi`, list files under `nmq`, and ask `MainWindow.mnq?.mok.keo` for an `ILoadProgress` whose `iyu()` describes its state. None of these names say what the member does, so every call site needs a trip to the callee.

The bodies of the callees tell me what the names should be. `lne` forwards to `Debug`, `lnf` is its format overload, `lnn` forwards to `Fatal`, and `lnb` is the logger itself, so `LogDebug`, `LogFatal` and `CurrentLogger` fit alongside the existing `LogInfo` and `LogWarning`. `nmp` is where the log files go, so it is the data folder; `nmq` is the application folder. `hkv` deletes the config file and its candidates, and `hkw` deletes a file from both the data and application folders, so `DeleteSettings` and `DeleteKeyBindings`. The `KeyFileReader` members become `IsAdministrator`, `InitializeCom`, `SuppressCriticalErrorBoxes` and `IsNtfsVolume`, `uk.kyi` becomes `IsOffline`, and the progress members become `LoadProgress` and `DescribeState`.

I rename in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each thing and the opaque ones would keep getting used. A straight rename keeps a single name per member, and the compiler shows me every call site I miss. Giving both debug helpers the name `LogDebug` is fine: the launcher always passes one already-formatted string, so it binds to the single-argument overload and the log level stays Debug.

Other files use the same members and have to change with this one. The logger setup in `ErrorReporter` builds its log path from the data folder. `ms` uses `FileCleaner`, whose delete helper gets a clear name as well. `LanguageManager` uses the application folder, a path-expansion helper, a timer and a file search. `UpdateManager` pairs both folders with the Application kind when removing marked files. While I am in `UpdateManager`, its `AppDirectory` field really holds a URL and the nullable cache flag is about the install folder, and `FileEntry.isRequired` actually marks files to delete, so those get names that match. Manifest parsing may map fields by name, so the `FileEntry` rename needs a look before I trust it.

Some things must stay exactly as they are. The discard of `IsNtfsVolume` has to remain a property read, because evaluating it is the point. The guard before `TryRelaunch` must keep its negation and its order with `PortableMarker`. `StringTable` indices and the literal quote characters in the log text don't change. Names such as `Messages.mxr`, `mnq`, `mok` and `view.fan()` are still unclear, but I leave them for a later pass so this change stays focused.

Because this is a pure rename, tests should check that nothing changes. Startup should still write the same debug lines at Debug level and the same fatal entry when a thread exception happens. The reset argument should still delete the settings and key-binding files from both folders. A crash report for a missing file should still list the application folder's contents. Update cleanup should still remove exactly the entries flagged for deletion and no others.